After a round ends and the player presses retry, the debug item buttons (TestButton2, TestButton3) and the per-frame label update break on the restarted round. The score and life helpers should work on a retried round exactly as on the first, and the pause tests should cover this.

ItemTest keeps a cached scoreManager and calls it directly in onbtn2, onbtn3 and Update. On a retry the game core is probably rebuilt or its ScoreManager replaced, so the cached reference goes null or stale. After that, clicking TestButton2 or TestButton3 fails, and Update fails on Defense every frame. My fix is to re-fetch lazily in each entry point: if scoreManager is null, get it again with gameCore.GetComponent<ScoreManager>(). I prefer this to resolving once in Start, because Start does not run again when the core is swapped underneath. Unity's null check also covers destroyed components.

In the PauseTests case, after reaching item_hashi, the test waits for btn_result_retry and taps it. It then repeats the first-round steps: click TestButton2, tap the lone maguro, and expect a score of 3. Then it waits for 08_buzzer, clicks TestButton3, and asserts batsu_red is not shown. This pins down that both buttons act on the live ScoreManager after a retry.